Clicks on the waveform picture act at the wrong place whenever the window is not at the screen's top-left. Selecting a PSPW, placing pharyngeal markers, grabbing PSPW edges and right-click lookups should all act exactly where the pointer is on the waveform.

PictureWave_MouseClick stores Control.MousePosition into shuBiao_x and shuBiao_y. The PSPW hit test also compares its left edge x and right edge y against MousePosition.X. MousePosition is in screen coordinates, but x and y are picture pixels built on the 100 px left margin. The hit test is therefore off by however far the picture sits from the screen origin. I will use e.X and e.Y instead. They are already relative to the control and taken when the click happens, so I don't need PointToClient. The hit test then reads shuBiao_x.

Other code that reads shuBiao_x/shuBiao_y probably needs a look to confirm it expects picture coordinates. The same screen-coordinate mistake appears elsewhere. The ±2 px edge grab during a drag compares against Control.MousePosition. The right-click position lookup uses Cursor.Position.X and probably should use the stored select_x. Both need the same fix. The inequalities stay strict, so a click exactly on an edge does not toggle selection.

A test should move the form away from the screen origin and check two things:
- A click inside a PSPW toggles it and deselects every PSPW not under the click.
- The edge grab fires only within the 2 px band around an edge, unless a drag has latched an edge chosen earlier.